When the settings are saved, the Web API demo-mode flag is computed from an expression that ORs the simulated radio button with itself. It works, but reads like a typo, as if a different option was meant. The code should state plainly that only the simulated choice turns demo mode on. Saved behaviour must not change.

When settings are saved, useWebApiSimulator is computed as rbWebApiSimulated.Checked OR'd with rbWebApiSimulated.Checked. Both operands are the same control, so the result is just that one radio button's state. The value is then stored as IsWebApiDemoModeEnabled via ToString(). Nothing is wrong with the value, but the expression looks like a copy-paste slip. A reader could reasonably suspect that the second operand should have been another radio button, for example a "real" or "disabled" option. Before I simplify, I should check the form's other Web API radio buttons to confirm that none of them is meant to enable the simulator. That seems unlikely, since a second live-API button turning on demo mode would make no sense.

Dropping the duplicate operand leaves the stored string exactly as before, so the base URL and encrypted secret settings that follow are unaffected. Adding a third condition instead would change behaviour, and nothing calls for that. A test could save with the simulated option checked and then unchecked, and assert that the stored flag is "True" and "False" respectively.